The session helpers that log a user in, run a job and close the windows live privately inside the individual test classes: ClientTests has AsClient, and OrdersTests and AdminTests each have their own AsAdministrator. The copies have drifted. The new mail tests need both kinds of session, so one shared version of each is wanted, and it should behave the same for every caller.

Today ClientTests keeps a Friend Shared AsClient that resets GlobalVariables.globaladmin_id and ADP, logs in as "ACCES CORSUR" with cli / pw, runs the job and closes every open form. OrdersTests has a private AsAdministrator that does no reset but closes every open form. AdminTests has another that closes only Frm_GlobalAdmin, and only if it is visible. A new test class that needs administrator and client sessions would otherwise need a fourth copy.

I'll move both into the shared Program module next to LogIn and Check, as public AsAdministrator and AsClient over one private Session taking the group, user and password. Every session then resets the two globals first, runs inside Ui.Run with DialogResult.No ahead of the caller's answers, and closes all open forms. That way leftover state from a client run can't leak into an administrator run, and the administrator path closes stray dialogs too. The reset is written against the fully qualified Global.TELRIRIA.GlobalVariables, since the module may not import that namespace. The three class copies must go, or the calls in their classes would still reach them instead of the shared ones. I should rerun the AdminTests to check that closing every form, not just Frm_GlobalAdmin, changes none of their expected messages.